This product helper keeps its own dictionary of products preloaded for each page, even though the items already arrive with their products. The duplicate copy should go, and the inventory Excel export should accept the same filters as the inventory list.

Right now `PreSetProducts` copies every product it receives into `_products`, keyed by Id, alongside the `_skus` dictionary. Since the items are read together with their products, that dictionary probably only duplicates data and could drift from what the item carries. I'm dropping the field and leaving `PreSetProducts` as an empty method with an updated summary. Deleting the method outright would mean touching every caller, and I'd rather keep that churn out of this change. I still need to confirm that nothing else in the class reads `_products`. The `_skus` cache stays as it is.

Separately, `InventoryFilterDto` repeats almost every field of `GetInventoriesInput`. So `InventoryExcelDownloadDto` should derive from `GetInventoriesInput` and keep its `DownloadToken`. That also brings in paging and sorting. Tests should check that product data still resolves without any preset call, and that an export request binds the same filter fields as the list endpoint.